The envelope result types for wall checks go by several different names across the service layer. The same Caver moment ratio, for example, is ENVELOPE_CAVER_RATIO_MOMENT in one file, M1 in another, EnvelopecaverMomentum in the list builder and TSF_Moment in the graphic options. The switches that pull Caver and SteelWorld envelope values in this file use their own set of names. We want each result to have one name that every consumer uses. That way a table, a graph and a report cannot silently disagree about which quantity they are showing. A rename in one place should not leave a switch matching a type no caller ever passes.

This file has two switches. The first maps a Caver envelope entry to a value. ENVELOPE_CAVER_RATIO_MOMENT gives RatioMoment.Safety. ENVELOPE_CAVER_RATIO_SHEAR reads the shear list, using direction 3 of the single entry or the second entry when there are two or more, and leaving the value at 0 when the list is empty. ENVELOPE_CAVER_RATIO_CRACK gives CrackWidth. ENVELOPE_CAVER_RATIO_COMPRESSION gives SafetyConcrete, and ENVELOPE_CAVER_RATIO_TENSION gives SafetyRebar. The second switch maps ENVELOPE_STEELWORLD_RATIO_MOMENT and ENVELOPE_STEELWORLD_RATIO_SHEAR to RatioMoment and RatioShear. The trouble is that the code building the type lists and driving the graphics uses yet other names. That only works if every alias refers to the same enum member, which is fragile. It is probably already wrong somewhere.

I am moving everything onto a single canonical set. The Caver cases become ENVELOPE_RATIO_MOMENT_CAVER, ENVELOPE_RATIO_SHEAR_CAVER, ENVELOPE_CRACK_WIDTH, ENVELOPE_RATIO_CONCRETE and ENVELOPE_RATIO_REBAR. The SteelWorld cases become ENVELOPE_RATIO_MOMENT_STEELWORLD and ENVELOPE_RATIO_SHEAR_STEELWORLD. These are the names the list builder and the graphic options are also being moved onto. I could keep the old members as aliases, but that keeps the ambiguity alive, so I'm switching each consumer over. The bodies stay exactly as they are, including the shear-direction rule and the default of 0. Only the case labels change.

Outside this file, the enum declaration needs a look to confirm the old members are removed or at least no longer referenced. Any remaining user of DISPLACEMENT, ZDISPLACEMENT, SOIL_PEQ and ENVELOPE_MOMENT_CAPACITY_CAVER should also be checked. A test should feed each canonical type through both switches and check it picks the matching property: Safety, CrackWidth, SafetyConcrete, SafetyRebar, and RatioMoment and RatioShear for SteelWorld. It should also pin the shear cases with zero, one and two list entries.